Several formula evaluators check the "stop, this read failed" condition on the evaluation context under different property names, so a failure flagged while reading a cell is noticed by some loops and missed by others. The range-walking loops here should stop consistently on the same condition, without posting partial values, just as the #N/A paths in other functions do.

Right now the loops in this file call `Adjust` (or `ReadFile` on the adjusted value) with `msg` and then test `msg.AutoHideDelay`. There are three such checks: one after reading `alt`, before `action.Invoke`; one after `UrlPathEncode`, before `PostAsync`; and one in the sum-range loop after `sumXls.Adjust`, again before `PostAsync`. Other evaluators test the same kind of condition under other names: `ConfigNoSystem`, `UsersColumns` and `IsOptional`. Because the abort signal is spread across differently named members, whichever one the read actually sets is seen by only part of the code. I'll have every site check one shared member, `StateDef`. The other option is to make the read set all the old members at once, but that is fragile, and I'd rather have a single source of truth.

The order of each check stays the same. It still runs after the read and before the value is used, so a flagged cell never reaches `PostAsync`. The trailing comments still name the old member, and I'll leave them as they are for now. The other evaluators get the same substitution. Beyond that, I still need to confirm where the flag is set and whether the old members have any other readers. Tests should check two things: that a range containing a cell whose read raises the flag returns early from each of the three loops without posting, and that the other functions still return ErrNA in that case.